The string parameters of the FooBar output methods (WriteToScreenBefore, MyMethod, WriteToScreenAfter, wrt) have inconsistent, meaningless names: test, test2, test3. They should share one descriptive name that says what the argument is, so the methods read consistently.

Each of these FooBar methods takes a single string, prefixes it with a label, and prints it with Console.WriteLine. The parameter names are test, test2 and test3, numbered arbitrarily as if they were throwaway variables. Nothing about them describes the value, and the numbering suggests the methods differ when they all do the same thing. I'll call the parameter text in all four methods and update each body's one use. Behaviour and printed output don't change, and nothing else in the file needs touching.

I'm keeping the method names as they are, including the odd lowercase wrt, because renaming methods would change what callers invoke. Renaming parameters is private to each method unless some caller uses named arguments such as test2:. I'll search the project for those, since they would stop compiling. There is nothing new to test. The existing output should stay the same, for example "Before: " followed by the argument.